Media conversion fails or writes to the wrong place when the input or output file path contains spaces or other characters that get escaped in URIs. Conversions should read from and write to the exact file-system paths the user chose, whatever characters they contain.

Right now the conversion takes `conversionDocument.InputPath` and `OutputPath`, which are Uri objects, and passes their `AbsolutePath` strings to `mAndroidMediaTranscoder.Transcode`. For a file URI, `AbsolutePath` gives back the escaped form. A space becomes %20, and other reserved or non-ASCII characters become percent sequences too. The transcoder probably treats its arguments as plain file-system paths, so it looks for a file that doesn't exist, or it creates an output file with the escaped name.

The fix is to use `LocalPath` for both arguments. `LocalPath` returns the unescaped, OS-form path for file URIs. The alternative is to unescape `AbsolutePath` by hand, but that repeats what `LocalPath` already does. The rest of the call stays the same: cue in/out and the shared `mediaFormatStrategy` passed for video and audio. A test should convert a file whose name has a space and a non-ASCII character. It should check that the input is found and that the output appears under exactly the requested name.